The GPX read options expose properties whose names don't say what they hold: a path is called Prefix, a flag about keeping extra attributes is called IncludeZ, and an output target is called DefaultName. The importer should read options under names that match their meaning, so that values are wired correctly and the code is understandable.

Right now the options class publishes AttributeNames, Prefix, IncludeZ, GeometryNames and DefaultName. I want these to read as Attributes, InputPath, KeepAdditionalAttributes, GeometryTypes and OutputStorage. The getter bodies stay as they are, and only the public names change. The spatialReference and timeZone fields are probably already exposed as SpatialReference and TimeZone, which the importer will read, but I still need to confirm that. I'm renaming rather than adding aliases alongside the old names, because two names for one value would leave the same confusion in place.

The GpxImporter constructor has to read the new names when it fills OutputName, SkipEmpty, GeometryNames, SourcePath, OutputSpatialReference and LocalTimeZone. Any other caller still using the old property names needs a look, probably including settings UI or tool code. A test should build an options instance with distinct values for each property and check that each importer property receives the value from the intended option. That would catch a swapped mapping, especially for the boolean.